The drawing surface accepts drags but does nothing when they land. Dragging a palette icon or a discovered host from the discovery list onto the page shows the copy cursor, yet no node appears. Pressing the mouse on the page also does nothing: nothing is hit-tested or selected, and an open inline editor stays open. The drawing surface also needs to sit inside the scrolling host panel that the inline editor uses, so both share the same coordinates. Dropped icons should become nodes. Dropped hosts should become connected nodes labelled with their address.

Today the constructor adds the panel to Program.MainForm.pagePanel and makes that its parent. OnPanelDragEnter already sets DragDropEffects.Copy when the data is a ListViewItem or an IconPictureBox, but no drop handler follows it, so the drop is lost. Mouse-up handling exists, but there is no mouse-down handler to hit-test the page, so whatever mouse-up expects is never set. The form now declares a containerPanel as the scrolling host of the drawing. The inline editor parents itself to it and adds its AutoScrollPosition to place itself. The drawing panel has to live in that same panel, so I switch both the Controls.Add call and the Parent assignment to it.

For the drop, I turn e.X/e.Y into client coordinates, then clamp and snap them through the current Page, so the node lands on the grid and inside the page. A palette icon becomes a node the way MainForm.OnAddNode makes one: an Annotation built from the icon's image, file name, size and caption, its fields filled from the tree and aligned to its neighbours. It is made current with its first host, the grid is redrawn and Program.Editor opens on it so the user can name it right away. A discovered ListViewItem becomes a node with the icon selected in IconLoader. Its caption is the DNS name in SubItems[1], or the address in item.Text when that is empty. I give it one interface through a new Balloon, label that interface with the address and store the DNS name on it. I then add the same Balloon to Segment.SelectedSegment, which links the host to the segment that found it. I reuse existing calls rather than a separate creation path, so dropped nodes look like nodes created from the menu.

For mouse-down I hide the inline editor, hit-test the page with the mouse state and store the result in CurrentMouse.MouseDownTarget. I set IsHandled to true before calling the target's EventHandlerMouseDown, because a handler such as an end marker's menu may clear it again. Setting it afterwards would overwrite that.

Both handlers wrap their body and send exceptions to ErrorLogger instead of letting them escape from a UI event. Edge cases still need a look: no selected icon in IconLoader, no selected segment, and a list item without a second column. In those cases the exception is logged, but a node may already exist. I also need to confirm where these handlers get subscribed to the panel's events. Tests should check that a drop outside the page is clamped and snapped, and that an icon drop keeps the icon's caption. For a host drop, they should check that an empty DNS name falls back to the address for the caption, that the interface label holds the address and DnsName holds the name, and that the connection is shared by the node and the selected segment.